Two helpers in our common extension methods are hard to read: `IsSourceRegTypeIncludeTargetRegType` builds a list named `temp`, and `IsExistIntersection` combines two booleans named `t1` and `t2`. A reader has to work out what each one means from the conditions alone. I want these locals to have names that say what they hold, so the register-type coverage rule and the range-overlap test can be understood at a glance. Behaviour must stay exactly as it is, since both helpers are used in register matching.

`IsSourceRegTypeIncludeTargetRegType` fills a list with every register type the source type covers. "R", "G", "B" and "VR" cover only themselves. "RGB" covers the three channels and itself. "All" covers those and itself. Any other source type leaves the list empty. It then checks whether the target type is in the list. `IsExistIntersection` computes two flags. One is true when range2's Min lies inside range1, the other when range1's Min lies inside range2. It returns true if either flag is set. The comments already explain the two flags, but the names `t1`, `t2` and `temp` say nothing. The list is the set of types the source covers, so I'll call it `coveredTypes`. The flags become `range2StartsInRange1` and `range1StartsInRange2`, which match the existing comments.

I am deliberately not restructuring anything. I could swap the list for a switch or a static lookup table, or shorten the overlap check to a single expression, but either would mix a behaviour risk into what should be a pure readability change. Keeping every comparison identical, including the inclusive >= and <= that make touching endpoints count as overlapping, means the change can be reviewed by eye. These are locals, so no callers need updating.

A test should pin the current outputs before and after. For coverage, check "RGB" against "G", "All" against "RGB", and an unknown source type against anything. For ranges, check [0,10] with [5,20] in both orders, a pair sharing only an endpoint, and a disjoint pair.